The BigCommerce store-setup wizard page still builds its store settings section from the settings-panel type, and it saves through that type's entity-based method. The store panel has been renamed to describe what it holds. This wizard page needs to follow that rename so it keeps compiling and saves store settings the same way as before.

This designer file declares storeSettingsControl as a BigCommerceSettingsPanel and creates it in InitializeComponent next to the BigCommerceAccountPanel. The code-behind for this wizard page calls SaveToEntity(store) on that control when the page moves on. If the call returns false, it keeps the user on the page by setting e.NextPage = this. The panel is being renamed to BigCommerceStorePanel, and its save method to SaveToStore, so the old names here will stop resolving.

I'm keeping the field name storeSettingsControl. That way the layout code and the code-behind references stay valid, and the only edits are the field's type, its constructor call, and the method call in the code-behind. The failure handling stays the same: a false return still blocks the page. I still need to look for other wizard pages or settings screens that use the old type or method name. A test or manual check should confirm that the page builds and that a failed save still keeps the wizard on this page.